The settings-screen tests change the shared SettingSystemHR row in the test database, and only part of that state is put back. One test resets just TypeCalendarNo and CeateBackupExitP at its end, and only when it gets that far. The other test sets AramConDay and leaves it changed. Tests in other projects that read the same settings then see values that depend on which tests ran first, or on which ones failed. Each test in this class should leave the whole settings row exactly as it found it, whether it passes or fails, so the suites stay independent of order.

Today each test in SettingSystemTests first calls a private UseSetting helper, which points at the test database and fills in the ClsSetting session values. Then it lets FrmOptionsSystem write into SettingSystemHR. Clean-up is done by hand, and only partly. The save test ends with an UPDATE that puts back TypeCalendarNo and CeateBackupExitP. That UPDATE is skipped if any assert fails first, and it ignores every other column the screen saves, such as the backup path and the leave alarm settings. The refusal test sets AramConDay=30 and never undoes it. Accounting and BasicData tests run against the same database, so this leftover state leaks into them.

I want a snapshot taken before every test and restored after it. xUnit creates a new instance of the class for each test and calls Dispose on it if it implements IDisposable, even when the test fails. So the constructor is the natural place for the TestDb.Use and Setvalues calls that UseSetting used to make, and UseSetting can go. After that call the constructor fills a DataTable with SELECT * FROM SettingSystemHR. Dispose builds an UPDATE that sets every column except ID from the first saved row, using parameters. I prefer this over listing columns by hand, as the old trailing UPDATE did, because a column the screen starts saving later is covered without anyone touching the test. With the general restore in place, the partial reset at the end of the save test is no longer needed.

Some edge cases. The UPDATE has no WHERE clause, so it assumes the table holds a single settings row, which matches how the form treats it. If there were several rows, all of them would get row 0's values. ID is left out because it is probably an identity column and cannot be updated. Null columns come back as DBNull.Value, and AddWithValue passes that through. If the table were ever empty, Saved.Rows(0) would throw in Dispose, but the tests already rely on a seeded row.

This matches the clean-up the accounting tests are getting in their own Dispose. To check the change, both tests should still pass, and after either one, even a failing one, SettingSystemHR should read back exactly as it did before, AramConDay included.